The thumbnail strip has two problems. First, if I cut a thumbnail, leave the selection on that same row and grab a new frame, the new frame is inserted there, but the cut marker stays on the row and now points at the new frame. A later paste then moves the wrong thumbnail. The cut should stay with the thumbnail I actually cut. Second, the control leaks GDI objects. Each rebuild of the strip, each repaint and each added frame leaves bitmaps, brushes or graphics objects undisposed. Long grabbing sessions should not keep piling these up.

In AddBitmap, when there is a selection, the new ThumbInfo is inserted at mSelection. mCutIndex is then bumped only if mSelection < mCutIndex. The comment gives the intent: a cut entry that shifts down should keep its index pointing at the same entry. But List.Insert at an index also pushes the item already at that index down one slot. So when mSelection equals mCutIndex, the cut item moves to mCutIndex + 1 while the index stays put. The cut then silently refers to the freshly added frame. The comparison needs to be <=. The "no cut" value of -1 should be unaffected, because a selection position in that branch is probably never negative, so mSelection <= -1 stays false. I'll confirm that the branch is only taken with a real selection.

The resource problems are spread across the file, and they follow one pattern. In UpdateThumbsBitmap the old mThumbs is disposed only in the empty-list path. Every other rebuild, after a label edit, a sort or an added frame, just overwrites the field and leaves the previous strip bitmap for the finalizer. I want the old strip released up front, before the empty check, so both paths let it go. Nothing should read mThumbs between the dispose and the reassignment, since the method either returns with it set to null or builds a new one right away. Still, I should check that no caller keeps its own reference to the strip.

The rest is smaller leaks. Graphics.FromImage is never disposed in AddBitmap, in OnPaint or in UpdateThumbsBitmap. SolidBrush instances are created inline inside FillRectangle calls: the background fills and the dark selection and light cut overlays in OnPaint. In UpdateThumbsBitmap the black text brush and the StringFormat are never disposed either. For the inline brushes I'll wrap each one in a using block right around its fill. I could cache brushes in fields instead, but BackColor can change, and that would add lifetime management to the control for little gain. Brush b and format are used across the caption loop, so I'll dispose them, together with g, after the loop and before Invalidate.

There is an ordering point in OnPaint. The offscreen Graphics should be disposed before tmp is drawn onto e.Graphics, so that all drawing into tmp is finished. tmp itself is already disposed after that draw. In AddBitmap only the Graphics goes away. The scaled tmp bitmap is handed to ThumbInfo along with bmp, so it must stay alive.

I'm leaving the overlay drawing as it is. A cut index of -1 still paints outside the strip, as the comment says. The ClientRect.Width oddity in OnPaint is unclear, and I won't touch it here.

Tests should pin down both behaviours. For the cut: cut the item at row 1, select row 1 again, add a frame, then paste further down. The pasted item must be the originally cut one, so the label order shows the new frame in front and the cut frame at the paste position. For the strip: take a reference to mThumbs after a grab, trigger a rebuild such as a label edit, and assert that the old bitmap is disposed. On a disposed Bitmap, reading Width throws an ArgumentException, so the test can check for that.